The Smart Details tab view model imports namespaces it probably no longer uses: Revit structure and analysis, BIM element utilities, the detail creators, the V3 mains and detail-logic retrievers, and an alias for built-in categories. It should depend only on what it uses, so these tabs stay loosely coupled and build against a smaller set of references.

The header of this tab file carries using directives for Autodesk.Revit.DB.Structure and Analysis, ZalvaNex.BimElementUtils with its alias bf for BimBuiltInCategories, the DetailCreators and V3.Mains namespaces, ZalvaNex.Classes, Utils.Info, and the DetailsLogic ParamRetreivers. They look like leftovers that make the tab appear to depend on detail creation and the V3 logic. Other files are being trimmed the same way, and small self-contained helpers such as SerializedType, ElementAndIdAndName and the tab base MouseMoveChangeImageTabBase are appearing, so the aim is probably to cut these cross-namespace ties rather than to hide them behind a wrapper.

I drop only the directives and leave the code untouched. The risk is extension methods: a using can supply one without its namespace ever being named, so before removing each directive I need to confirm the file does not call such a method. I also need to confirm the bf alias appears nowhere else in the file. No behaviour should change. The check is a clean compile of the project, and the Smart Details tabs should look and work as before.